When the gateway starts polling the server, two polls can run at the same moment. The timer fires one right away, and the start routine also queues one. Because the duplicate-order check and the add are not atomic across concurrent polls, the same order can be taken twice. Startup should run a single initial poll.

Right now _pollingTimer is created with a due time of TimeSpan.Zero, so OnPollingTimer fires as soon as polling starts. Start also queues its own PollServerAsync, according to the comment there, so the two polls race. ContainsOrder filters most duplicates. Because its check and the add are not atomic, two polls running together can still both accept one order. The simplest fix is to keep the explicitly queued first poll and push the timer's first tick back by one full interval, intervalMs. That removes the overlap at startup. A lock around ContainsOrder plus the add would also harden things, but the overlap at startup is the concrete cause, and this closes it with one argument changed.

Edge case: a poll that takes longer than the interval could still overlap the next tick. That is a separate concern. I'll replace the old warning comment with a short note on why the timer now waits. A test should check that starting the service triggers exactly one poll before the first interval has passed.